The button-function handlers still use the old synchronous wait call, and the wait service now exposes its wait indicator through an awaitable start. The handlers, starting with NewOrderHandler, should move to that awaitable start. The UI should still stay locked while ordering calls such as CreateOrderAsync run.

In NewOrderHandler, the call to _orderingService.CreateOrderAsync is wrapped in a using block around _waitService.StartWait(). The same shape appears in the other ordering handlers: CloseTable, QuickCash, CloseOrder, MoveParty, Payment, StartBank, OpenTable, ChangeQueue and Refund. The wait service is apparently moving into Dorroza.Components.Device with an asynchronous StartWaitAsync. I'll await that call inside the using so that the object it hands back is still disposed when the block ends. That way the indicator stays up across the await, and an OrderingException still comes down through the block to the catch.

Along with the call site, the usings need updating. Dorroza.Controls and Dorroza.Shell.Services.Wait get replaced by Dorroza.Components.Device. Dorroza.Shell.Resources becomes a using static, which probably means Resources is now a class and no longer a namespace, so any references to resource members need a compile check. A test should show that the wait is started before CreateOrderAsync, that it is disposed after the call, and that it is also disposed when the call throws.